ApplyTroubleCodes on a meter session currently wipes every trouble code slot that lies beyond the list it is given, setting those slots to empty strings. This differs from the meter-session view, which fills slots by position and leaves the rest alone. Applying codes should now write only the slots that the given codes cover and keep any existing later codes. The repository round-trip test needs to check this.

Right now ApplyTroubleCodes turns a null list into an empty list. It then sets TroubleCode1..6 from the list and writes string.Empty into any slot past the end. The new behaviour sets TroubleMessage and writes TroubleCode1..6 only where the list has an entry, by position. Codes past the sixth are ignored, and the other slots keep whatever they held. Because the null guard goes away, a null list probably throws now. Callers that passed null may need a look.

The repository round-trip test still asserts the old clearing, expecting "T1", "T2" and then four empty strings. I'll set TroubleCode3 to "T9" on the session before applying the two codes. That shows the third slot survives the apply. Slots 4 to 6 were never set, so they should come back as null, not "". The assertion should expect "T1", "T2", "T9", null, null, null after UpdateMeterSession and the reload. It should also keep checking the trouble message. This pins down both halves: no overwrite past the list, and no empty-string filling. It also relies on the repository storing unset codes as null, which is worth confirming.